The empty static hook that forces a class's static setup to run is called EnsureClassInitialized in our model classes, but callers now expect the name ensureInitialized. That includes static constructors that trigger their base type's setup first. Every type that offers the hook, including the three privilege implementation classes here, should expose it as ensureInitialized. Without a single shared name, the calls that order static initialisation across the project no longer resolve.

In this file, three classes each declare a public static, empty EnsureClassInitialized marked NoInlining and SpecialName. Calling it only forces the runtime to run that class's static constructor. Elsewhere, static constructors such as those in LevelsImpl, ParentChildHierarchyImpl, SqlBaseResourceImpl and ParamXMLProcessor call their base type's hook before their own setup. Some of those base types are from EMF, such as EObjectImpl, EPackageImpl and XMLResourceImpl, and those calls are moving to ensureInitialized. Every class we own that provides the hook has to match, or any subclass calling it by the new name fails to compile.

I am renaming rather than keeping both names. A forwarding alias would leave two spellings of one convention, and callers could mix them again. Everything else stays as it is: the empty body, the attributes, and the visibility. That means public here and protected internal in the jdbc translators. Every caller of the old name across the project needs updating, and I still need to search for any that use reflection or strings. A test should build the whole solution. It should also check by reflection that these types expose a static ensureInitialized and no longer have EnsureClassInitialized. Finally, it should confirm that touching a derived type runs its base type's static setup first.